The generated record types such as WizardsConfig and XMLFile expose a public static SCHEMA field that is never given a value, so anything reading it gets null. Every such type should carry a real schema descriptor describing itself, so that schema-driven code works.

Today WizardsConfig and XMLFile declare SCHEMA as a public static readonly field with no initializer. Since it is readonly, it could only be set in a static constructor, and I don't believe these classes have one, so the field probably stays null. That breaks any caller that reads SCHEMA for type metadata. The same gap shows up across many ImmObject-style classes in the project: RSWallpaper, UFExpr, GroupByAction, FunctionMapping and others.

I'll fix it with a field initializer that builds a Schema from typeof of the declaring class. That keeps each fix in one place and matches the way EMPTY is already set in some of these classes, rather than adding static constructors everywhere. I need to confirm that the Schema constructor taking a Type exists and doesn't depend on other static fields that aren't set yet when the initializer runs. I also need to check that no static constructor assigns SCHEMA again. A test should assert that SCHEMA is non-null for each type and that it describes the right class.